The exception-chain walks in ConnectivityErrors declare their loop variable as `var inner = ex as Exception`. That is a redundant cast whose only job is to widen the type. Along with other small analyzer cleanups, this should read as plain, intention-revealing code, with no change in which connectivity errors are recognised.

Two loops walk from an HttpRequestException down through InnerException. One looks for a SocketException with SocketError.HostNotFound. The other is IsConnectionFailure, where only the first SocketException in the chain decides the result. Both seed the loop with `ex as Exception`. An HttpRequestException is already an Exception, so the `as` can never fail. It is there only so `var` infers the base type, and that lets `inner = inner.InnerException` compile. This is probably the kind of thing a redundant-cast analyzer flags. It fits alongside the other tidy-ups in the project, such as dropping needless `!` after IsNullOrWhiteSpace checks.

The cleaner fix is to declare `Exception? inner = ex`. That states the intended type directly and makes the nullability explicit for the `is not null` condition. Behaviour is identical: the walk still starts at the outer exception itself and stops at the first null InnerException. Existing tests covering host-not-found and connection-failure classification, including a deeper SocketException that is deliberately ignored, should pass unchanged.